The cadastral number format check on FRMO_houseGroundAddress accepts malformed values. Surrounding text passes, colons can count as segment characters, and the last segment seems limited to one character. Only a whole value of colon-joined segments like "77:01:000401:1" should pass. Empty stays allowed.

Right now the check calls Regex.IsMatch with \S{2}:\S{2}:\S{6}:\S{1}, and the pattern has no anchors. IsMatch succeeds if any substring matches, so leading junk, trailing junk or a longer last segment all pass. "77:01:000401:12345" passes only because the pattern matches a prefix, which makes the one-character ending meaningless. \S also accepts a colon, so a segment can swallow a separator and extra colons slip through. The "Неверный формат" error on siacadastralNumber therefore rarely fires.

I will anchor the whole value with \A and \z, not ^ and $. In .NET, $ also matches before a trailing newline. Each segment becomes [^\s:] so colons only separate segments. The last segment takes one or more characters, which makes the real rule explicit. The empty-value skip stays as it is. A similar cadastral check elsewhere has its own minimum for the last segment, and that probably needs a look to keep the two consistent. Tests should cover these cases. Empty is accepted. "77:01:000401:1" and "77:01:000401:123" pass. Values with leading or trailing text, a trailing newline, inner spaces, extra colons, or wrong segment lengths are rejected.